The alert popup has no test. Nothing checks that publishing an open-alert command shows the given text or that the alert closes itself after about three seconds. A regression in either would go unnoticed, so a test should pin both behaviours.

The suite already drives popups through uFrameKernel.Instance.Publish and waits with TestSupport.RunUntil. It checks the outcome through CommonScene.Shown and _layers.HasSystemPopup. A neighbouring test waits for the system popup to disappear before asserting on what the user entered. The alert path has no coverage. I'll publish an OpenAlertPopupCommand with Content "Locked". Then I'll wait until an AlertPopupSystemView is shown and _layers.Tasks is empty, so any opening animation or queued work has finished. Only then do I read _TextContent.text.

For the auto-close, I record Time.time once the alert is fully open and run until HasSystemPopup is false. I assert the elapsed time falls between 2.5 and 3.5 seconds. Frame timing, and the gap between when the alert's timer starts and when I sample Time.time, make an exact three seconds too brittle. A range still catches an alert that never closes, closes instantly, or uses a very different delay. The RunUntil timeout probably needs to exceed three seconds. I still need to check its default.